The rendering code that draws the dark callout box and its pointer arrow beside a highlighted element in the device configurator is hard to read. A local for the box height is misspelled as "visHeigth". The arrow's segment array, path figure and geometry use inconsistent capitalisation and vague names such as "ArrowfSegment", unlike the camelCase locals around them. Please tidy these names so the drawing code reads cleanly and is easy to search. Behaviour must not change: same shape, same positions, same colour, same text.

The render method builds a callout next to an element. It uses a fixed triangle height of 50, a width of 40, and a box of 640 by 360. The box starts at width plus triHeight on the x-axis. Vertically it is centred through delta, which is minus half the height. When the point is too close to the bottom of the window (myPoint.Y plus half the height is greater than winHeight), the box is pushed up by the overflow and the arrow base by 15% of it. When it is too close to the top (myPoint.Y minus half the height is under 30), it is pushed down by the absolute gap plus 60. The resulting points feed a LineSegment array, then a PathFigure, then a PathGeometry, which is filled with a #DD000000 brush. The logic is fine. The names are the problem: "visHeigth" is a typo that appears in every vertical calculation, and the arrow locals mix PascalCase with odd spellings.

I am choosing a pure rename over restructuring. The code suggests other cleanups, such as pulling the magic numbers into constants or caching the brush instead of converting "#DD000000" on every render. Those would widen the scope and invite behavioural questions. A rename keeps review trivial: every expression stays the same arithmetic, just with a corrected identifier.

The names are visHeight for the height, arrowSegments for the array, arrowFigure for the PathFigure (it is a figure, not a segment), and arrowGeometry for the geometry. I have to replace every use of visHeigth: the delta initialiser, baseY, both nearBottom and nearTop conditions, both verticalDelta computations, and the p and t points. A missed one would be a compile error, not a silent bug, which is reassuring. The explanatory comments quote numbers (delta -180, box top -320 or -40). Those numbers don't depend on the name, so they stay valid.

All of these are locals inside one method, so nothing outside the method can reference them and no other callers need updating. The related files changing alongside probably carry similar naming cleanups, but that still needs a look rather than assumption.

For testing, the geometry should come out identical to before. A rendering test could position the adorned element mid-window, near the bottom, and near the top, matching the comment's scenarios. For example, with an 800-high window and Y of 700, the box top should be -320. With Y of 100, it should be -40. Comparing the generated PathGeometry bounds across those cases pins down that the rename changed nothing.